The value editor in the studio no longer builds against the reworked DorlenexDevice API. Value directions are now READ_ONLY, WRITE_ONLY and READ_WRITE rather than IN, OUT and INOUT. The device's registers now come back as a generic dictionary interface rather than a concrete Dictionary. The register drop-down also lets some registers through because of their format, even when their sub-address capabilities don't fit the value's direction. The editor should compile against the new API and should list only registers whose sub-address read/write support matches the value's direction. Otherwise users can bind a value to a register it cannot actually use.

Today FillRegisterComboBox walks the register table and switches on each register's FormatOfRegister. READ_WRITE_INT registers are always accepted. READ_INT and SWITCH registers are accepted for every direction except INOUT. Every other format falls through to a check on the value's direction: SubAddrReadAvailable for IN, SubAddrWriteAvailable for OUT, and both for INOUT. The direction names no longer exist in the API, so this code stops compiling. The format exceptions also bypass the capability check entirely. For example, a READ_WRITE_INT register that lacks sub-address write support is still offered for an OUT value. I probably don't need those format exceptions any more, so I want the capability check to be the only rule.

I'll keep the outer loop and the existing per-direction checks, and drop the special format arms. The read-only, write-only and read-write cases map directly onto the old IN, OUT and INOUT checks. I'll update the doc comment so it states the single rule. I could remove the switch on FormatOfRegister altogether, since only its default arm remains. I'll leave it in place for now to keep the change narrow. The DorlenexDeviceRegister property changes to IDictionary<string, DorlenexDevice.Register>, because DorlenexDevice.Registers now returns a live view typed that way. Anything that assigns a plain Dictionary still compiles. Callers that read the property as a Dictionary still need a look.

A test should build registers with each combination of read and write availability and check which appear for each direction. A register with both flags must appear for all three directions. One with neither must appear for none. A register with a formerly special format but missing capabilities must now be excluded.